The AR camera manager class and several related partial classes use fields they never declare. Methods elsewhere read the camera, the session, the cached instance, the session-start state and the inspector configuration, so the project fails to compile. Those members need declaring so the AR setup builds and can be configured in the inspector.

The partial class UnityARCameraManager has code that relies on a camera reference, a native session handle, a static cached instance, a saved clear material and a sessionStarted flag. It also relies on inspector settings: plane detection, start alignment, point cloud, light estimation, autofocus, maximum tracked images, environment texturing, and reference image and object sets. None of these is declared in the class body as it stands, so every use is an unresolved symbol. The unchanged comment about caching the first manager found in the scene depends on _instance being a static field that stays null until it is set.

I'm adding the declarations at the top of the class and matching the types that the uses probably expect. Configuration stays public so Unity serializes it, and internal state other than the public static _instance stays private. The same gap exists in NetworkedARManager, GameCamera, Arrow, MiniMap and others, so I'm fixing them together. A compile check plus confirming that inspector values still bind in the scene would verify the change.